The private helper in GameScrollRect that places an item in the content is spelled "SetItemPostion", a typo. It makes the code harder to search and read. The method should carry the correctly spelled name, and its behaviour should stay the same.

GameScrollRect has a private method, SetItemPostion(int index, RectTransform rectTransform). It computes an x and y for an item and places it. It is called from the refresh loop when a data item becomes active, gets reparented under content and has its scale reset. The name is misspelled, so anyone searching for "Position" misses it. I am renaming the method to SetItemPosition and updating the call site in that loop.

Because the method is private, any other callers have to be in this class. I still need to check the class for more calls, and for string references through reflection or SendMessage, so nothing silently breaks. The body, the arguments and the call order stay exactly as they are. No behaviour test is needed. A compile check, and confirming that items still land at the same positions after a refresh, are enough.